Timer2's scan of ordinary (non-quality) databases can go wrong while the quality-database timer is still setting up its per-database connections on its first tick. The scan should decide whether a database is a quality database without relying on that connection table. Then a scan of any other database works on the shared connection even if the quality-database connection state is missing or being rebuilt.

ThreadRun2 currently decides whether db is a quality database by asking pzCon.ContainsKey(db). It does this in three places: when deciding whether to check and rebuild the shared conTimer2, when picking the connection to use, and in the reconnect path after a failure. pzCon is filled by mTimer2_pz, probably on its first tick, and that can happen while Timer2 threads are already scanning. So a non-quality scan reads a dictionary that is being written concurrently. If pzCon isn't there yet, as in the null case, the scan throws before it ever touches conTimer2. The list _lisPz already holds the quality databases and is filled by chkPzDB before any timer starts. That makes it a stable source of truth, so I'll test membership against _lisPz in all three places.

Inside the quality branches I still index pzCon[db]. That stays as it is, because only quality databases reach it. Whether mTimer2_pz can still race with a quality scan needs a separate look. I'll also update the method's summary to say where _lisPz comes from. The test should null out pzCon through reflection and run ThreadRun2 for a non-quality database. It should then assert that the scan completes and makes the expected procedure calls, which is three in the fixture, showing the non-quality path never reads pzCon.